When the INSERT dialog opens at its default size, the block preview can grow taller than intended. It pushes the "place on screen" checkbox and the scale and rotation boxes below the visible window, so users cannot reach them without resizing. All of these controls should be visible as soon as the dialog opens.

Today the preview Image in InsertDialog has Stretch Uniform, MinWidth 260 and MinHeight 260. Only the floors are set, with no cap. With uniform stretch, a wide column, and a block whose drawing is tall, the image probably asks for more height than the dialog has. The controls stacked after it, the onScreen checkbox and the scaleBox and rotBox fields, then end up below ClientSize. The simplest fix is to give the preview a fixed Height of 260 in place of MinHeight and keep MinWidth 260. The preview still scales uniformly inside that box, so it looks the same and can no longer take over the layout. Wrapping the dialog in a ScrollViewer would also work, but it would hide the controls behind a scroll, which is worse.

A test should open the dialog with one block, run pending jobs, and confirm that the preview exists. It should then check that the checkbox and the two text boxes (starting at "1" and "0") each end at or above the client height.